The calendar's SaveTo, LoadFrom, SaveViewSettings and LoadViewSettings methods exist but do nothing. They should write the calendar's view settings to a file or to an element of an XmlDocument and read them back. Otherwise a user can't keep a configured calendar's look and behaviour between sessions.

Today the four public persistence methods on Calendar have empty bodies. Calls compile and succeed, but nothing is written to the file or document, and loading changes nothing. The public signatures have to stay as they are because callers already use them. So I keep them, have each one forward to a private core routine, and put the real work in a separate partial-class file. That is cleaner than growing the main class file. The indent parameter was never documented. I'm defining it as a '/'-separated path of element names from the document element down, where null or empty means "calendar". I'll say so in the doc comments of SaveViewSettings and LoadViewSettings.

Order matters when loading. Theme has to be read first, because applying it copies values that later settings should override. Loading should sit between BeginInit and EndInit. Saving creates any missing elements, including the document element; loading should not create anything. Tests should check a round trip through SaveViewSettings and LoadViewSettings, that values set locally survive over the theme's values, and that an empty or nested indent resolves to the expected element.